The comments in the torch-count handler and the related handler after it still say the user is asked whether to go on. The message for an unregistered module is now only a notice. The comments should describe that behaviour so readers are not misled.

Both handlers return early when bDontRunHandler is set. When bHlaskaIndexPocHor is set, they call tpv.fce.HlaskaONeregModuluPrekrPocet with k.sModul. If that call returns false, the combo is reset to index 0 with the flag cleared, so the re-entered handler does not show the message again. The second handler still goes on to recalculate. The comments describe this as a question with a choice to continue. The helper now probably just informs the user about the unregistered module, so "asked whether to go on" and "ask again" no longer fit.

I am only rewording the comments to "tells the user" and "notice". The control flow around the call stays as it is. I should still check the helper's current behaviour and its other callers, so that the wording matches what it actually does. No logic changes here, so no new test is needed. An existing test, if there is one, could check that the notice appears once per selection and that the index goes back to 0.